The offset-flag fields (open/close markers) in the NetApi order, leg and trade structures are declared with the enum type EOffsetFlagType. That does not match the enum name the API now uses for offset flags, so the structures and their consumers disagree. Make these fields use the correct offset-flag enum so the bindings compile and marshal consistently.

Three fields in this file are typed as EOffsetFlagType. They are the combination-order leg open/close flag m_eOffsetFlag, the m_nOffsetFlag described as 委托方向, and the trade record's m_nOffsetFlag, which sits next to m_nDirection and m_nHedgeFlag. The offset-flag enum is to be named EOffset_Flag_Type, so every field that refers to the old name has to be retyped to match. I am keeping the field names themselves, m_eOffsetFlag and m_nOffsetFlag, so callers that read or write them by name keep working. Only the declared type changes.

I could keep a shim or alias under the old type name instead. But C# has no typedef for enums, so consistency means updating the declarations directly. The enum definition and any other files that use the old name still need a look. I also need to check that the renamed enum keeps the same underlying type and member values, because these are marshaled structs and the field size and layout must not change. A test should build the assembly and confirm that the struct sizes from Marshal.SizeOf are unchanged and that offset values round-trip.